The Xilinx wizards and project code still pass around the old `IWorkspaceModel` abstraction, including its nested `ProgressScope` and sub-objects. Every call site should work directly with the concrete XSCT session, so the code is simpler and there is one consistent surface for talking to XSCT.

Today `ShowNewPlatformWizard` and its private `create` helper take an `IWorkspaceModel`. They wrap platform creation in a `ProgressScope` built from that model and the itemized progress reporter. The same pattern appears in the import wizard, the domain wizard, `XilinxVitisProject` and `VitisItemCommands`, where calls go through sub-objects such as `ReflectionPerformer` and `ProjectEditor`. I want these call sites to use `XsctSession` directly.

In this file the edit is mechanical. Both signatures switch to `XsctSession`, and the scope becomes `XsctSession.ProgressScope`, which is the name the other callers are also moving to. The rest of `create` should keep working, but whatever methods it calls on `context` still need a check against the session's API. Callers that pass the session in, such as `LaunchXsct` returning `XsctSession`, must change in step. A test should confirm that progress starts indeterminate (-1, -1) and that the scope is disposed when creation throws.